The player spawn code in PlayerManager copies the chosen spawn point's position into a new Vector3, one component at a time, before assigning it. This is noisy and harder to read than it needs to be. It should place the player at the chosen spawn point directly, with identical behaviour.

The respawn logic picks a random index into SpawnLocs using Ceil of Random.value times the array length, clamped to at least 1 and then decremented. That selection stays as it is. It then reads the x, y and z of that spawn point's transform.position, three separate lookups into SpawnLocs, builds a fresh Vector3 from them and assigns it to transform.position. Vector3 is a value type, so assigning the spawn transform's position straight to our own transform.position already copies it. Rebuilding it by hand adds nothing except verbosity and repeated indexing.

I'll replace the temporary with a direct assignment. No aliasing can happen, because the struct is copied on assignment, so later moves of the player won't touch the spawn point. The Health and KillCount resets that follow stay unchanged. This is a pure readability cleanup, so a test only needs to confirm that after spawning, the player's position equals the selected spawn location's position exactly, and that the spawn point itself is not moved afterward.